The trace helpers on Module1 have opaque names (bse, bsd, bsb, bsa), so anyone reading ClsTraceManaged cannot tell which call acquires the shared trace, which releases it, and which set the logging mask or the always-log flag. They should carry descriptive names so the managed wrapper reads clearly and stays maintainable. Behaviour must not change.

Today ClsTraceManaged calls Module1.bse in its constructor to get a ClsTrace pointer. It calls bsd from both ReleaseTrace and the disposing branch of its dispose path. In the enable-all path it calls bsb with 131071u and bsa with true. In Module1, bse lazily allocates the shared s_trace under s_lock. bsd decrements m_refCount and acts when it reaches zero or below. bsb writes m_mask and bsa writes m_alwaysLog, each only when s_trace is non-null. So the names map to AcquireTrace, ReleaseTrace, SetLoggingMask and SetAlwaysLog.

This is a pure rename. Signatures, locking and the MarshalAs U1 attribute on the bool parameter stay as they are. The wrapper already has its own private ReleaseTrace, and calling Module1.ReleaseTrace by qualified name avoids any clash. Every other caller of the old names elsewhere in the project still needs a look and an update in the same step. A test should check that acquire and release still balance the reference count, and that the mask and always-log values are still applied.